When "remember me" is ticked on the dashboard's log-in or sign-up dialogs, the app stores the player's password in PlayerPrefs alongside the username. It should remember only the username and keep the password field of the saved preferences empty.

In LoginRegistrationView, both the login path and the signup path save the typed text to "r_username" and "r_password" when the remeber toggle is on. The login path saves passwordLogin.text, and the signup path saves password.text, but signup only does this when nickName is non-blank. So the plain password ends up in PlayerPrefs. LoginView does the same thing. Its auto-login reads both keys but only skips when the username is empty. I could delete the r_password key instead, but LoginView still reads it with an empty default. Writing "" keeps the key present and makes its value predictable. LoginView's auto-login then needs to bail out when pass is empty too, so it doesn't try to sign in with a blank password.

A test should pin this down. It should log in through the dashboard's LoginDialog with Remember on and check that r_username holds the name and r_password is "". It should then repeat the check through SignUpDialog. The existing LoginView assertion that expected the stored password also has to change to expect "".